The commander tests for training and dismissing only post raw requests to the server endpoints with hand-written JSON. Nothing checks that the real client detail-screen model builds those requests the way the server expects, and nothing checks that its own checks agree with the server's rules. A mismatch in field names or rules could break training or dismissing in the game while every test still passes. I want the train and dismiss tests to go through the client's commander detail model, fed with the same master data the server uses. A separate test should still show that the server refuses to dismiss a commander that sits in a squad.

Right now `TrainingTwoLevelsBuysTheXpWithGold` posts `{"char_id":101,"level_count":2}` to `/character/train` directly. The comment says the payload matches what `CommanderDetailModel.TrainCurrentCharacter` sends, but nothing enforces that. `DismissingPaysGoldAndRemovesTheCommanderButNotOneInASquad` does the same for `/character/dismiss` with `char_ids`. These tests cover the server's arithmetic (4400 gold, 300 xp) and its squad refusal. They never run the client code that players actually use. If the model renames a field or its own guard disagrees with the server, nothing notices.

The model can't be built without client master data. It needs `CharacterLevel`, `TrainingCost`, `Character` and probably `MaxLevelBoost` and `CharacterAwakening` to work out things like `CurrentCharacterMaxTrainableLevel`. I'll add a `ClientMasterData` helper. It fills `SuperNovaModelManager`'s `ThriftMasterData.MasterData` from the same `roster.json` the server rules come from, so both sides share one source. `TrainMult` and `Rarity` go into `TrainingCost`, and `SellValue` goes into `DismissGold`. The character rows get `MaxMaxLevel` and `MinMaxLevel` of 5 to match `levelMax: 5` in the roster. Boosts stay an empty list and awakenings an empty dictionary so lookups don't hit null. Typing these rows by hand in the test would let them drift from the server rules, which is exactly the mismatch I'm trying to catch.

For training, I build the model the way `RosterSelectionSceneController` does: one stats entry from `Gamer.Characters["101"].GetStats()`, index 0, and `Gamer.Decks`. I assert the max trainable level is 5, call `TrainCurrentCharacter(2, ...)` and pump `Engine.Run` until the callback fires. The round trip is asynchronous, so asserting right after the call would be wrong. Then I check gold is 4400 and the level is 3. Checking level rather than raw xp ties the result to the client's own level table, which is the point.

For dismissing, the happy path goes through `CheckCurrentCharacterCanBeSold`, `SellCurrentCharacter` and the `onCurrentCharacterDismissed` event. The awarded gold should be 100 and 101 should be gone. One edge case matters here: the client guard looks at PvP decks. So I set `Gamer.PvpDecks` to a deck holding 102, not 101. That makes the guard actually evaluate deck membership, and it should pass because 101 isn't in any squad. This checks that "free" is judged the same way on both sides.

The squad refusal can't go through the model, because the client guard would stop the call before the server sees it. So it stays a raw post, renamed `DismissingACommanderInASquadIsRefused`. It now puts 101 itself into `pvpDecks` instead of adding a separate 102. It asserts a null response, that 101 is still in state, and that gold is still 5000, so a refused dismiss can't quietly pay out either.

The older assertions on `state["gold"]` and raw xp after training go away. The new tests check the client-visible `Gamer` values, which should reflect the synced state. I still need to confirm that `GetStats().Level` comes from `CharacterLevel` as loaded, and that the 2000/2 arguments to `Engine.Run` are enough for the response to land.